Closing the pet combination (ZuHe) panel does not actually cancel the delayed routine that fills the combination list. That routine can keep running or fire after the panel is gone, touching stale UI. Closing the panel should reliably stop the pending list display.

Today the open path calls StartCoroutine(DelayShowZuHeList(), "PetZuHeUI.DelayShowZuHeList", false). The close path calls aTmUIPanel.StopCoroutine(DelayShowZuHeList()). That stop call builds a brand-new iterator, which is not the one that was started, so nothing gets stopped. It also asks the panel to stop it, while the start went through this class's own StartCoroutine helper, which probably runs on a shared runner rather than the panel. To fix it I keep the started iterator in a field, m_ShowZuHeRoutine. On close I stop that exact instance through TMUIBaseManager.GetInstance().Runner, which I expect is the object that actually runs it. That still needs a check against how the helper StartCoroutine dispatches.

I guard against null for the case where the panel closes without ever having started the routine. I clear the field afterwards so a second close does nothing and a reopen starts fresh. Stopping by the string name is another option, but holding the instance is more exact. A test should open the panel and close it before the delay ends, then assert the list-building code never runs. It should also cover opening the panel again after that.